MP5SV has two problems with the archived scripts. First, when a setting in its configuration cannot be decoded, startup fails and shows a message, but the archived scripts can still run behind that message. They should run only after loading has fully succeeded. Second, the scripts are numbered so that each one can build on the ones before it, yet they run in whatever order the folder listing returns. They should run in order of their paths by name, ignoring case, as Windows lists them. The tests should cover both cases.

Today frmMain checks that MP5scripts.zip exists in the application folder. If it is missing, it throws W001, which reaches frmMain_Load, shows the message and closes. Right after that check, the same method registers onIdle on Application.Idle. This means the handler is attached before frmMain_Load has done the rest of its work, such as reading settings and setting the window title. If any of those later steps throws an appException, the Catch shows the message, but the handler is already registered. While the message box is open, the message loop probably still raises Idle, so the scripts can run even though startup failed. The comment claiming that no scripts run is only true for the missing-zip path.

The fix is to register onIdle at the end of the Try block in frmMain_Load, after Me.Text is set. Any failure during loading then skips registration altogether. I prefer this to keeping the early registration and adding a "load succeeded" flag for onIdle to check. Registering late is a single point of truth. A flag would be one more piece of state that every failure path has to leave correct. The comment on the W001 throw needs rewording to match.

The ordering problem comes from Directory.GetFiles with SearchOption.AllDirectories. That call makes no promise about order, and under mono it can differ from what Windows shows. After collecting the paths, I sort them with StringComparer.OrdinalIgnoreCase. That matches the numbered names ("01_", "02_"…) and ignores case the way Windows does. Sorting full paths also orders the subfolders consistently. The comment that says "in the order GetFiles returns" has to change as well.

For the tests, I move zip creation into a writeZip helper that reads UNZIP_SCRIPTS_PASSWD from modConst the way the current test does, so both tests can share it. runProgram currently asserts inside itself when the process does not exit. The new test expects the process to hang at a message box, so runProgram should instead return whether the process exited within a given number of seconds. It still kills the process if not. The callers then assert on the result. The first test keeps its 60-second default, and the blocked test can use a short wait.

To pin the order, I add scripts 03 to 05 that each insert a row whose id is computed with COUNT(*) over the tables filled by earlier scripts. Script 02 derives its id from item's row count, so it gets 2. The later scripts derive theirs from note's own count plus 2, so they get 3, 4 and 5. Reading ids 2 through 5 must give "memo", "03", "04", "05". Any other order shifts the ids or breaks the sequence.

For the failure case, the test installs a fake etr10 so the scripts would normally run, and puts a single CREATE TABLE script in the zip. It then rewrites MP5SV.exe.config with an appSettings entry for InitContractURI whose value cannot be decoded. It expects the program not to exit within 10 seconds, because it is waiting at its message box, and the table must not exist afterwards. The Finally block restores the original config, deletes the zip and removes the temporary drive, so the next test starts clean. One thing still needs a look: the two tests must not run in parallel, since both write the shared zip beside the exe.